The preset-save loop and the startup wait in the main settings form are noisier than they need to be. The loop copies each value into a single-use local before building the preset, and one call is fully namespace-qualified. Tidy both so the code is easier to read, with no change in behaviour.

In MainForm_Load the startup pause is written as System.Threading.Tasks.Task.Delay(5000).Wait(), fully qualified. In the preset-save loop, each pass copies i, Globals.Preset_left[i], Globals.Preset_right[i] and Preset_Name[i] into temporaries (PreseCh, Preseleft, Preseright, PreseName). Each is used once, in the SetPresetAsync call and the Preset constructor. They add lines, and their truncated names are unclear, without making anything clearer. I'll pass the values straight into new Preset(...) and use i as the channel. The loop bounds stay exactly as they are: it starts at 1 and runs while i < Globals.Presets. Each save still blocks on .Wait() in the same order.

Shortening the delay call to Task.Delay only compiles if System.Threading.Tasks is imported in this file and no other Task type is in scope. I still need to check the using directives at the top. No other code has to change. A test should confirm that saving sends the same channel, left, right and name values to serialManager as before, and that the startup wait stays at 5000 ms.